StingerProperties serializes its six numeric fields with the current culture. On a machine whose locale writes decimals with a comma (for example German), the saved string comes out differently and may not read back correctly. Serialization should produce the same text regardless of the user's locale.

StingerProperties builds its string by appending speedForward, speedBackward, inDurationForward, attackDuration, damageAttackTimeOffset and inDurationBackward to a StringBuilder, each followed by ';'. The comment says the order matches what the string constructor reads. StringBuilder.Append on a numeric value formats it with the current culture. If these fields are floating point, which the names suggest, a locale with a comma decimal separator writes "1,5" instead of "1.5". The string constructor's parsing may then misread the value or throw. The same data would also serialize differently from machine to machine.

My fix is to format each field with ToString(CultureInfo.InvariantCulture) before appending. I keep the field order and the trailing ';' exactly as they are. Changing the thread culture globally would also work, but it is broader and riskier. The file probably needs a using for System.Globalization, and I still need to check that the string constructor parses with the invariant culture too. A test should round-trip a StingerProperties with fractional values while the current culture is set to a comma-decimal locale, and check that both the output text and the parsed values match.